When a data field is hidden and then shown again, the series after it do not get their own settings back. A colour set on a later series ends up on the wrong series. A field that is shown again should return to its old place, and the other series should keep their attributes.

Hiding a field removes its series, so the series after it move down one index and their attributes move with them. When the field is shown again, the mappings are renumbered and the branch returns false, but nothing moves the attribute list back up. The attributes therefore stay one index too low, and whatever was set on a later series, such as `Series[2].Color`, no longer sits at that series' index. The fix has to be symmetric with removal. I will add an `InsertSeries(series)` to the attributes collection. It bumps `Series` and `OriginalPosition` for every entry at or past that index, then inserts a fresh `NewSeries` so the returning field starts with no attributes of its own.

In the read path, after `Renumber`, I walk only the `YValue` mappings and count their positions. I insert at any position that is below `series.Count` and whose field has no host binding according to `FindSeriesByBinding`. Series bound by the host keep their field, so they must not be shifted. Positions at or past the end need no insertion. I still need to check which cases reach that branch, so that unchanged fields are not inserted twice.

The test adds a "Day" column and colours `Series[2]` red. It then hides "Sales", reads, shows it again, reads, and asserts that index 2 is still red. The undo case that follows should keep passing. I will also update the test's comment so it says a shown field comes back at its place.